Across the codebase there are redundant explicit casts left over from older code. Examples are `(string)` applied to values that are already strings, `(string)null` where the target type already fixes the type, and `(double)1` inside arithmetic. They add noise, and IDE analyzers flag them. They should be removed without changing behaviour, so the code reads cleanly.

In this operations file, two places build a SqlCommand and pass `(string)_clientFio` for `@dogovorClientFio`. The cast is probably a no-op because `_clientFio` is likely declared as a string. I still need to confirm its declared type. If it were `object`, removing the cast would drop a runtime check that throws for non-string values, even though `AddWithValue` takes `object`. Either way a string or null value gets the same parameter value. A null stays null, so DBNull handling is whatever it is today. The neighbouring `(int)` casts on `_companyId`, `_documentsUserId` and `_dogorClientId` might be real conversions, for example from nullable or other numeric types. I'm leaving those alone rather than assuming they're redundant.

The same cleanup applies elsewhere in these related files. `(double)1 + simplePercent` already promotes to double. The `(string)null` arms of conditionals are typed by the other branch or the assigned property. In the `PrintArgs` calls I must check that a bare `null` doesn't make overload resolution ambiguous, because that cast may exist to pick a constructor. No new tests are needed. The existing tests just need to compile and pass, with the SQL parameters and computed values unchanged.